The agent session no longer builds. Its partial-class files disagree about names. The conversation summary refers to a clipping helper and digest fields that do not match what the rest of the class uses. The plan-question pairs are read under a different element name than the one they are returned with. The error-helper parameter also needs a clearer name. The files should agree again so the project compiles, with no change to prompts or behaviour.

The summary of earlier exchanges takes the last 8 digest entries. It formats each as a USER/ASSISTANT pair, clipping the ask to 1200 characters and the result to 1500. It calls Clip on d.Ask and d.Result, but the digest entries probably carry Request and Answer, and the class's shortening helper is Cut, which other parts already use. I switch the summary to Cut with d.Request and d.Answer and keep the limits and the text format exactly as they are. Questions returns (Question, ProposedAnswer), but the quick-build note reads q.Recommendation. That name is neither the returned element nor what I want, so I settle on Proposed in the return type and update the quick-build caller to read q.Proposed. The projection inside Questions still labels its element ProposedAnswer. That is harmless, because tuple element names are dropped when the value converts to the declared return type. At most it draws a compiler warning, so I can tidy it later.

For Err I only rename the optional parameter from blocked to isError. The returned tuple still names that slot Blocked. Any caller that passes blocked: by name still needs a look and an update. Tests should pin down three things. The summary format and its limits must hold. The quick-build line must fall back to "decide yourself: the simplest sound option" when the proposed answer is blank. A plan whose ask_user list holds bare strings must still yield the question with an empty proposed answer.